In the chat session pane, several things look wired up but do nothing. The message list stays empty for a selected session. Scrolling up to the top does not pull in older messages. The extras menu entries (place a call, send an email, hide the chat session) do nothing when clicked. Users need to read a conversation, page back through its history, and act on a contact from this view. All of this should work the same way the rest of the view's reactive bindings already do.

Inside WhenActivated, ChatSessionContentView already binds CommandSendMessage to ButtonSendMessage and updates seen messages from an observable. It also toggles BorderChatSessionTitleBar on ChatSessionFieldViewModel. It never gives ItemsControlChatMessages an ItemsSource, though, and the three extras menu items have no command. So the list renders nothing and the menu is inert. The fix is to bind CommandPlaceCall, CommandSendEmail and CommandHideChatSession to MenuItemPlaceCall, MenuItemSendEmail and MenuItemHideChatSession with BindCommand. ChatSessionFieldViewModel.ChatMessages goes to the items control through OneWayBind. Everything is disposed with the activation scope, as the existing bindings are. I'm using ReactiveUI bindings rather than XAML bindings because the view already relies on them and sets DataContext itself. Other views are getting the same kind of ItemsSource and command wiring.

For loading history I react to scrollViewerChatMessages.Events().ScrollChanged. I filter for events where VerticalChange is less than zero and VerticalOffset equals zero, then invoke CommandLoadChatMessages. Requiring negative movement keeps content resizes or the initial layout at offset zero from firing a load. Repeated top hits should be fine if the command's CanExecute blocks overlapping runs, but that still needs a look. So does whether the offset is kept when older items are prepended, and whether ChatMessages still resolves when ChatSessionFieldViewModel is null. A test should check that scrolling up to the top runs the load command once, and that each menu item runs its command.